When a vector rule has a lead-in or lead-out, the laser burns those extra moves. They fall outside the job bounds, though, and the frame trace skips them. A user who frames a job to check placement can therefore miss where the laser will actually fire. The reported bounds and the frame should include the lead-in start point and the lead-out end point of every vector path.

Right now the per-rule loop orders the prepared vector paths. For non-fill rules that means OptimizeVectorPathOrder, which may reverse an open path. The bounds only ever see the path geometry itself. Later, AddVectorPath rapids to a point before the first vertex and burns forward into the path. After the last vertex it continues for the lead-out distance. For a 2 mm lead-in and 3 mm lead-out on a horizontal segment from X10 to X20, the burn runs from X8 to X23, but the bounds stop at X10 and X20. The frame is probably built from those bounds, so it inherits the same gap.

I'll add a small helper that mirrors the geometry AddVectorPath uses. The lead-in goes backwards along the first segment's direction, falling back to the X axis if that segment is degenerate. The lead-out goes forwards along the last segment, and only when that direction unitizes. Each lead counts only above 0.001 mm. The helper has to run after ordering, because a reversed path swaps which end gets the lead-in. Computing the points from the raw curve would put them at the wrong ends. Fill rules don't use these leads, so they're skipped. The helper assumes each path has at least two points, which prepared vector paths probably guarantee; that needs a check. The test should pin bounds X from 8 to 23 and the frame rapids to X8 and X23.